The test client's handshake helper takes an optional auth token override that no test should need: every login should authenticate with the client's own Token. The extra parameter adds a way to drift from how the real client signs in.

Right now Login takes an optional token and sends token ?? Token as authToken in CM_MASTER_AUTH. Everything else in the handshake is fixed: it waits for SM_MASTER_SERVER_INIT, turns on stream compression, then sends the auth packet with the account id, ANDROID device type and version fields. Because only the token can be overridden, a test can log in with credentials the client object doesn't own. I want Login to mirror the real client, so it should always send Token. I could keep the parameter and just stop using it, but a dead argument invites misuse.

Before I drop it, I need to search for callers that pass a token. Any test that checks a refused login with a bad token probably has to set Token on the client itself, or build its own auth packet. The existing tests that call Login() with no argument should behave exactly as before.